In the battle state of the main state machine, the player entity is held in a variable named `p` in both the enter and exit paths. The one-letter name is hard to read at a glance. It should get a descriptive name so the code is clearer, with no change in behaviour.

The battle state fetches the player entity from EntityManager.GetPlayerEntity() twice. On entry it hides the player's ObjectComponent model with SetActive(false). On exit, after the battle state machine is cleaned up, it checks that the entity is not null, gets the model, and sets it active again if that is not null. Both places store the entity in a local called `p`. That name says nothing, and the enter and exit logic are meant to mirror each other, so a clear name makes the pairing easier to follow.

I'll rename `p` to `player` in both methods and touch nothing else. Each variable is local to its own method, so the rename doesn't reach other code or any callers. Null checks, call order and activation state all stay exactly as they are. Nothing new needs testing. If an existing check covers hiding the player model on entering battle and restoring it on exit, it should still pass.